The game tests have no easy way to find every live instance of a component in the scene. Shot tests need this, for example to count the missiles a split shot spawns. Scene queries by name break down when many clones share a name.

The base test class currently offers helpers for room properties and level loading, but nothing that enumerates scene objects by component. The new shot tests need to count the missiles that come out of a split, matching on `IgnoredEnemy`. `GameObject.Find` only returns one object by name, and clones share names, so it cannot count them. `Engine` keeps its scene list in a non-public static field, `SceneObjects`. I will read that field by reflection rather than widen the engine's API just for tests. I will snapshot the list with `ToArray` first, since frames can add or destroy objects while the query runs. Dead entries get filtered by the GameObject's truthiness check, and objects without the component are dropped as nulls.

This depends on the field name staying `SceneObjects`. A rename breaks the helper only at runtime, and I accept that as the test-side tradeoff. A test should pin down that the helper returns exactly the live split missiles and nothing destroyed.